The view and view-model preloading in the shell window is cluttered with single-use locals. Each cached entry is first resolved into a named variable such as slaveAddressView or detectorViewModel, and that variable is used only once, on the next line, to fill a cache slot. App startup does the same with the DemoWindow view model. This roughly doubles the length of these methods and makes the pairing of cache key and resolved type harder to scan. I want these spots tidied so each registration reads as one statement, with no change to behaviour.

PreloadAllViews fills two caches from the service provider, and the companion method fills a third, _subViewModelCache. ProximityTab_View goes into _mainViewCache, keyed by typeof(ProximityTab_ViewModel). SlaveAddress, Basic, Detector, Emitter, MeasurementRate, Interrupt, Sunlight and Cancellation views go into _subViewCache, keyed by their view-model types. The matching view models go into _subViewModelCache under the same keys. Every entry follows one pattern: a call to GetRequiredService into a local, then an assignment of that local into the dictionary. No local is read again.

There is no bug here, only noise. The locals add a line per entry and a name that tells the reader nothing beyond the type already in the generic argument. The keys are what matter. The comment says lookups use e.ViewModel.GetType(), so each key has to match the type the navigation service raises. When the key and the resolved type sit on separate lines with an extra name between them, a mismatch such as Detector_ViewModel keyed to Emitter_View is easier to miss. With the resolution inline on the right-hand side, key and value sit together, and a reviewer can check the pairing at a glance.

I also considered a table-driven approach: one list of (view-model type, view type) pairs and a loop that resolves each pair through the non-generic GetRequiredService(Type). That would cut more lines, but it is a bigger change in style. It also swaps compile-time generic calls for runtime Type arguments, so a typo in a type name would surface differently. The aim is readability without changing behaviour, so I'm keeping the explicit per-entry statements and only dropping the temporaries. The same goes for App's startup. There I assign the resolved DemoWindow_ViewModel straight to mainWindow.DataContext and leave the separate resolution and its comment as they are.

For behaviour, resolution order stays the same, and each entry is resolved before its dictionary write, just as it is now. That matters if any of these services have side effects in their constructors or depend on singletons created earlier in the sequence. If a resolution throws, the exception comes from the same call as before. The cache may hold the earlier entries and none of the later ones, which is also how it behaves today. Keys, values and lifetimes are unchanged. Views and view models are still resolved independently, so whether a view gets its view model through DI or through navigation stays as it is. I keep the blank lines between entries and the Korean preload comment.

Other files in this cleanup probably follow the same pattern, and I should sweep them consistently. I need to make sure no removed local was referenced further down in these methods. The tails of both methods still need a look before I drop the variables, in case something after the last assignment uses them.

No new test is strictly required for a pure refactor. If the startup tests cover this, the useful checks are these: after preloading, _mainViewCache holds exactly the ProximityTab entry, and _subViewCache and _subViewModelCache each hold the eight sub entries. Each value should be an instance of the expected view or view-model type under the matching key. Finally, the DemoWindow's DataContext should be the DemoWindow_ViewModel resolved from the provider. Those checks would catch any key-to-type mismatch that a rewrite like this might introduce.